On the sale screen, keying in a reservation item just adds a plain line at its list price, with no booking behind it. It should open the reservation dialog so the booking is made and put on the bill. A reservation line should take its booking's price. A locker item should sell at its locker type's price, so the bill matches what was booked or rented.

Right now the add-by-code path looks up the item with m_Store.FindItem and calls AddItem with the typed quantity, or 1 when the quantity is 0. AddItem prices the line from reservation.OutPrice when it is nonzero, and from item.OutPrice otherwise. Nothing looks at ItemType, so reservation and locker items go through as ordinary goods. I'll check the code path for ItemTypeReservation first. When no reservation is passed in and a host exists, I hand the code to m_Host.Reserve and return. The dialog then adds the line itself with its booking. The reservation == null guard matters: the dialog's own call comes back with a reservation and must not loop into the dialog again.

In AddItem, when the reservation carries a SelectedAppointment, I attach ConvertToPOSD_Reserv() as POSD_Reserv and price the line at A_Price. That lets the bill store save the appointment row. For locker items I take the price from the LockerH that FindLockerType returns, and keep the item price when no locker type holds the item. The test scans a reservation item, fills the dialog and adds it to the transaction. It then checks that one line with POSD_Reserv is on the bill, and that after cash payment PB_Appointment holds a row with the bill number.